The network codec in GameFramework.NetWork has no direct tests, and reading a length-prefixed byte array from a NetBitStream is broken. The copy into the result array overruns it. Even when the copy succeeds, the read position does not move past the bytes, so every field after the array comes back wrong.

I want the byte-array read to return exactly the written bytes and leave the stream positioned at the next field. The codec's wire behaviour (field round-trips, the packet frame, and the Encrypt helper) should also be pinned by unit tests, so that a client talking to the server cannot silently drift.

Today ReadByteArray in NetBitStream does three things. It reads a short length, allocates a byte array of that length, and calls Utils.CopyTo with the stream's internal buffer, the current position _bodyLenght and the length. Inside CopyTo, dst is allocated with len bytes, but the loop runs up to source.Length. The source is the whole backing buffer, which is almost always longer than the slice being copied. So the loop writes past the end of dst, or reads past the end of source, and throws before it returns.

The loop bound should be len, because len is the number of bytes the caller asked for. I will change it there rather than work around it in ReadByteArray. Other readers may call CopyTo too, and that still needs a look. If any of them do, they probably hit the same overrun, and fixing the helper fixes them all at once.

The second fault only shows once the copy works. ReadByteArray never advances _bodyLenght by the length it consumed. The next read would start inside the array's bytes, not at the following field. The other Read methods presumably advance the position themselves. So ReadByteArray should add length to _bodyLenght after the copy, which makes it behave like its siblings. When the length is zero, this adds nothing and the method returns an empty array.

A round-trip test is the clearest way to pin all of this. I will write one of every field type in sequence, then copy the written body into a fresh stream with CopyBytes. Reading everything back in order must give the same values. The types are byte, char, bool, int, uint, short, ushort, the two 64-bit forms, float, double, strings (including an empty one and one with a non-ASCII character), a byte array, an empty byte array, and a sequential struct. I will put a field after each byte array so that a position that fails to advance shows up as a wrong value. I will also cover the edges. A read past the end should give the type's zero for ints and null for a struct. A body longer than 0xFFF7 bytes should leave the stream invalid.

For NetPacket, I will assert the exact framed bytes of a small packet with message id 1001 and a three-byte payload. I will then feed those bytes through UnPacket and check that the id and payload come back. Writing the expected frame out in hex makes any change to header layout or byte order fail loudly.

For Encrypt, I will pin CRC16 to the standard CRC-16/KERMIT check value of "123456789", which is 0x2189. Beyond that, the test covers the observable contract. Encode refuses to run before any salt is set. Setting the self salt to 0 is read back as 0. With both salts set, GetKey matches the expected value, IsKeyCrcCorrect accepts that key's CRC, and the encoded bytes match what the test computes independently from the key. A coder given only a target salt should end up with a non-zero self salt of its own. None of this changes Encrypt; the tests only fix its current behaviour so a mismatch with the server shows up in tests.